The query setup in this report window fills in default values for empty order number and date filters. It does this through a reused boolean `flag` that is assigned and then tested for each field, which makes it noisy and hard to read. Simplify it with no change in behaviour.

Right now, after clearing `setUI`, the code trims `txtORDERNO.Text` into `orderno`. It then checks each filter: `orderno`, `fromshippingdate`, `endshippingdate`, `fromdate` and `enddate`. For each one it assigns `flag = x == ""` and then tests `if (flag)`. Empty values become "AAA", "20000000" or "99999999". The shared variable serves no purpose. It is overwritten before every test and adds a line per check, and it makes a reader wonder whether `flag` matters later.

I'll put each comparison straight into its `if` and keep the same empty-string tests and the same default values. I'm not switching to `string.IsNullOrEmpty` or trimming the date strings, because that would change how null or whitespace input is handled. Before dropping `flag` I need to check that it isn't read further down this method. If it is, it still needs a declaration. A test should confirm that empty inputs still produce those exact defaults and that non-empty inputs pass through unchanged.